The local test companion's key handling needs tidying. The part-cycling on O hard-codes the number of parts, so it would silently break if the part list ever changes. The flag for the sanding key is named as if it were something else, which makes the P-sands/Y-rips logic confusing to read. The file also carries imports it no longer uses. The behaviour should stay exactly the same, but the code should read clearly and not drift from the part definitions.

In TickActions, pressing O advances SelectedPart by taking the next index modulo the literal 5. The comment says there are five parts and Head wraps back to LeftArm, but that only holds while the part enum keeps exactly five members. PartInfo already exposes a Count, so wrapping by PartInfo.Count ties the cycle to the real definition and keeps today's behaviour, assuming Count is still five. That is worth a quick check. The P key result lives in a local called shape, even though the comment and the branch say P sands and calls ApplySandpaperOnHost. I'm renaming it to sand in both the early-return guard and the branch. The 0.6-second cooldown, the 2.6f range check and the rule that sanding wins when both keys are pressed all stay untouched. The HarmonyLib and REPOLib.Modules usings look unused here. I'll drop them and let the compiler confirm nothing needed them.

This belongs to a wider pass that also cleans up stale usings and unclear local names in the autotest driver and the chat command handler. There is no functional change, so the main thing to verify is that it still builds. A test would need to pin down three things. Pressing O repeatedly from the last part wraps to LeftArm. P alone triggers sanding. P and Y together still sand rather than rip.